Both ordering paths in the POS management view model (the normal order action and the path that returns a numbered copy) decide which dishes are "new" by filtering the copied detail list again at every stock-warning check. In the joined-table (uniontables) branch, the whole order is deep-copied and every row's quantity is multiplied, even though only new rows are checked. I'd like each path to settle once which rows are new and use that same set for every stock check, copying only what is checked. Warnings, blocking and logging should behave exactly as they do now.

Today each path starts by deep-cloning DetailList into detailList so that a failed check leaves the on-screen table alone. After that, every call to PosManageHelper.CheckProductWarn builds its own list with detailList.Where(d => d.IsNewRow).ToList(). That covers the blocking check with both flags set and the later non-blocking check inside a try/catch, in both the ordering action and the second path. The joined-table branch differs. It deep-clones all of detailList into detailListTmp, multiplies every row's qty by this.uniontables, and only then filters out the new rows for the check. Old rows are copied and scaled for nothing.

This only needs tidying, not a fix. The same filter appears four or five times, and the joined-table branch does extra copying. I plan to take the new-row list once, right after the deep clone, and pass it to every CheckProductWarn call. In the joined-table branch I will deep-clone just that new-row list before scaling quantities. The check then gets the same rows with the same multiplied quantities as before. The scaling stays on its own copy, so neither detailList nor the new-row list is touched. Leaving the filter inline at each call site would also work, but that keeps the duplication and the wasted clone of old rows.

The one thing to verify is timing. The snapshot is a list of references into detailList, and it is fixed when it is taken. Before, each filter ran at the moment of its check. If anything between the clone and a check adds or removes rows in detailList, or flips IsNewRow on any of them, the snapshot would differ from what the old inline filter returned. That includes the code under the saleid guard and the block behind detailList.Any(d => d.IsNewRow) in the second path. So I need to read those stretches to confirm they don't change membership or the flag. Edits to fields such as qty are still seen, because the elements are shared. I also want to confirm that CheckProductWarn doesn't keep or mutate the list it receives. Before, each call got a fresh list; now the blocking and non-blocking calls share one.

An order with no new rows gives an empty list, just as the old filter did. The Any check in the second path still runs on detailList, so that is unaffected. If uniontables is 1, the scaled copy equals the originals, as before.

Tests should pin down that CheckProductWarn receives only the new rows, with quantities multiplied by uniontables in the joined-table case. They should also check that detailList and the rows later used for upload keep their unscaled quantities. A failing blocking check should still return early, or return null in the second path. Finally, an order that mixes old and new rows must never pass an old row to the warning check.